After a level-up, the HP readout still shows the old values even though max HP has risen, and MP probably has the same problem. Clicking an empty inventory slot also changes which item the Sell button acts on. Both should behave correctly.

When the hero levels up, the attribute-refresh path reloads playerMaxHp and playerMaxMp from hc, then moves on to the level-up exp and regen values. Nothing there rewrites the HP and MP labels, so playerHpNum keeps the stale "current/max" text until the next hit or spell. I plan to call the existing playerHit() and magicUsed() right after reading the new maxima. They are probably what redraws those labels, so this reuses the normal display path rather than duplicating the formatting. I still need to check that neither has side effects beyond refreshing, such as changing HP or MP. The EnemyTests check should expect "880/880" on playerHpNum after the level-up.

In ItemClick, sellIndex is overwritten from the button name before the slot is checked. So clicking an empty slot after selecting a real item leaves sellIndex pointing at nothing, and ItemSell then acts on the wrong slot. I'll parse the index into a local variable and assign sellIndex only when GetItemArray()[index] is non-zero. In the HeroTests sell test, clicking Button3 between selecting the item and pressing Sell should still leave coins at 350 and Button1 empty.